Loading a tile map breaks when a tileset has no tile properties. After loading, the tile view does not start at the special start tile (id 23), and the first map draw does not fully show the visible tiles. Loading should tolerate tilesets without properties, centre the view on that start tile, and render the initial map correctly.

When the loader walks the tilesets, it reads tset["tileproperties"] as a Hashtable and iterates it directly. A tileset without that key yields null, and the foreach over a null Hashtable throws, so loading aborts. The simplest fix is to skip that tileset with continue. Those tiles then just have no properties, which matches what the data says. Later, while scanning mapdata, the code finds the tile whose value is 23 and stores its GetTilePos result in screenPos. Nothing moves tileCamera there, so the view stays wherever it was. I will set tileCamera.transform.localPosition to screenPos at that same point.

After loading, the code calls updatemap() to do the incremental tile update. The incremental path probably compares the camera position with the last drawn area and does nothing when it seems unchanged, so the first draw can be skipped. Passing true should force a full refresh. I still need to check that updatemap accepts a bool and that true means force. A test should load a tileset without tileproperties and confirm no exception, that the camera ends at tile 23's position, and that tiles are visible right after load.